The ranking kinds are still called Point and Time, but the game ranks players by their best single score and their total score, and the web server's ranking reply labels its two tables "Top" and "Total". Saved server data should load and save its ranking tables under the Top and Total meanings, so the reply, the stored tables and the rest of the game all mean the same table. Rankings that players already have saved on the device must still load into the right table after the rename, not be lost or swapped.

ServerData keeps two sets of ranking tables, both indexed by eRankingType: _ThirtyRankingTables, which maps a position to a score, and _RankingTables, which maps a position to a RankingData holding a _Percent and a _Score. Loading reads each one back from PlayerPrefs. Each table's count is stored under a key ending in "_n" ("tptrt_n", "tttrt_n", "tprt_n", "ttrt_n"), and each entry under a prefix plus its index. Saving writes the same keys in the same way. Today every one of those accesses indexes with eRankingType.Point or eRankingType.Time.

The ranking kinds are being renamed to Top and Total. The web call code that fills these tables builds its JSON lookup keys from ((eRankingType)i).ToString() and loops up to eRankingType.Max. So the enum member names have to be exactly "Top" and "Total" for the server reply to be read, and ServerData has to follow the new names or it will not compile. Point becomes Top and Time becomes Total, in that order. The "tp…" keys already held the best-score table and the "tt…" keys the other one, so the order carries over.

I will change only the enum references and leave every PlayerPrefs key string alone. The shorthand in those strings looks like "point" and "time", and I could rename them to match. That would strand every ranking already saved on a device, because the old keys would no longer be read. The web code falls back to what ServerData last saved when the server can't be reached or its reply is unreadable. So losing the saved tables would show up exactly in the offline case, where they matter most. The local counters named Point and Time in Save, and the comment that mentions Time_Raking_Table, are only internal names. I can leave them and keep this change small.

Edge cases stay as they are. A missing count key reads as 0 through PlayerPrefs.GetInt, so a first run loads empty tables. The tables still hold the same kinds of values. The one trap is a swap: if Top were pointed at the "tt…" keys by mistake, a reload would quietly exchange the two rankings without any error. So each of the four load blocks and four save blocks has to keep its existing pairing, with the Top table on the "tp…" keys and the Total table on the "tt…" keys.

Anything else in the project that still names eRankingType.Point or eRankingType.Time also has to move to the new names. That probably includes the GUI code that shows the ranking tables, and I still need to check it. The enum declaration itself changes in its own file.

Tests should pin the round trip. Adding a score to the Top table, saving, then building a new ServerData should give the same value back in Top, and likewise for Total, with neither ending up in the other table. A test with a web reply should also check two things. An empty ranking should clear both kinds of table in memory and after a reload. When the server is missing, the previously saved Top entry should still be there after reloading.